Renaming a saved projection in the recent list fails with an exception when its .wkt file is missing from the projections folder. Renaming should still work in that case, updating the entry's displayed name and description instead of crashing partway through.

Right now the rename handler first sets DescriptionEx on the TGIS_CSAbstract in selectedItem.Tag. Then it builds the old and new .wkt paths under projectionsFolder, deletes any file at the target path, and calls File.Move. If the source file is not there, File.Move throws. By then the description has already changed but selectedItem.Text has not, so the list and the object disagree. The source can probably go missing when an entry exists without a backing file, or when the file was removed outside the app.

I'll wrap the delete-and-move in a check that str1 exists. I'll also move the DescriptionEx assignment after the file step, so a failing move can't leave the object half-renamed. Catching the exception would hide real move failures, so I'd rather not do that. With no source file, nothing happens on disk, and the new name is applied to the object and the list item only. The existing target-overwrite behaviour stays as it is when the source exists. A test should rename an entry with no .wkt file and check that there is no exception, that Text and DescriptionEx are updated, and that nothing is created on disk. A second test should rename with the file present and check that the file moves.